The handlers keep their business-logic object in a field named "dll" in some places and "dal" in others, even though it is a BLL instance (for example SysRoseBLL in EditRose). Both names suggest the wrong thing: "dll" a library file, "dal" the data-access layer. Give the field one accurate name across the handlers, so readers understand the layering and grep finds it consistently. Behaviour must stay exactly the same.

In EditRose the private SysRoseBLL field is called dll. ProcessRequest uses it three times: for the isHavePurview(context,3) check, for GetModel(int.Parse(roseId)) and for Update(rose). The other handlers follow the same pattern. DelRose, updateRoseResource, UpdateBrand and UpdateDepot name their BLL field dll, while addArea and updateArea use dal for an areaBLL. None of these is a data-access object, so both names mislead. I'll rename the field to bll in every handler. The class it holds is already a BLL class, so the name just matches it. I'm not touching the type, the access modifier or the initializer. I'd rather not introduce a shared base class holding the field, because that is a bigger structural change than a naming fix needs.

This is a pure rename, so every use inside each class has to move with it. That includes the comment in UpdateBrand that mentions the field by name. Nothing outside these classes should reference a private field, but the remaining handlers probably need the same pass, and I'll check them. The validation order stays as it is, including the int.Parse behaviour. The success/msg replies also stay the same, so existing request tests should still pass: a valid edit returns "修改成功！" and missing parameters return "参数有误！". A successful compile confirms that no reference was left behind.